The customer UI tests find and tap buttons through a helper that lives only in the customer test kit. It matches a button by its translated caption, waits until it is shown and enabled, and taps it. Other test suites need the same thing, so it should be a shared test helper. Buttons inside a ListView footer are not reachable today. The element tree walk used by every lookup should also reach ListView header and footer content. The existing customer tests should behave as before.

Today `Hit(root, key)` in the customer kit waits for `ButtonIn(root(), key)` to return a `Button` that is enabled, then presses it. `ButtonIn` matches text against `CustomClasses.Utility.Translate(key) ?? key` and requires `IsShown`. It walks elements with its own `All`, which wraps the shared `Tree` and adds `ListView.Header` when that header is an `Element`. The workaround exists because `Tree` only follows `LogicalChildren`, and a list's header is not among them. Any other suite wanting buttons in a list header would have to copy this logic. Footers are never visited by anyone.

I'll fix the gap at its source. `Tree` will append `HeaderElement` and `FooterElement` for any `ListView` and drop nulls. `HeaderElement` is the realized view, so it also covers a header given as data plus a template, which checking `Header is Element` misses. With that in place, `All` goes away. The button lookup becomes a shared overload of `Press` taking a root function and a key, probably next to the existing `Press(Button)`. Every `Hit` call in the customer kit, `CustomerTests` and `CustomerRulesTests` becomes `Press`, with the same arguments and the same wait-until-enabled behavior.

There are side effects. `Get<T>` and anything else built on `Tree` now sees header and footer content too. A name that appears both in a header and in the page body could resolve differently, and that needs a look. The visit order also changes: header children used to come right after the list, and now they follow its logical children. `FirstOrDefault` could then pick a different button when captions collide. The existing tests should pin down that header buttons such as "Search" and the "\uF067" add button are still found and pressed, and that popups like "Yes" and "Proceed" still work through the shared helper.